The scanner code talks to the scanner service with bare numbers. Scanner types, command opcodes and returned status codes are all plain integers, and there is no shared way to tag log messages by severity. The event-flag enum also breaks the naming style used by the rest of the namespace. This makes the manager and the COM wrapper hard to read, and a typo in a magic number is easy to miss. I want named values for scanner types, service commands, service status codes and log levels. I also want the event flags to follow normal .NET naming, so callers can open the service, register for events and read attributes without literals.

Today this file holds the event bit-flag enum under the name SCANNER_EVENTS. It also holds a status enum whose values run up to ErrorDeviceBusy = 120, with names like ErrorRequestFailed and ErrorOperationNotSupportedForAuxiliaryScanners. Nothing here names the scanner type passed when opening the service, the ExecCommand opcodes, or the wider set of codes the service can return. The Toughbook manager is about to call OpenApi with a scanner type, and the COM wrapper needs to register events and query attributes. Without named values, both would have to pass raw numbers.

First, I rename SCANNER_EVENTS to ScannerEvents. Its members and bit values stay as they are, so flags still combine with bitwise or. Next, I add a scanner-type enum backed by short, because each set flag goes to the service as one short entry. For now it has only All = 1. I also add an opcode enum covering registering and unregistering events (1001, 1002) and getting all attributes or one attribute (5000, 5001), plus a small log-level enum with Debug, Info, Warning and Error.

For status codes I could extend the existing status enum, but I keep a separate one. The service returns XML-related codes in the 200s and firmware codes in the 300s that the existing enum does not cover. The two also disagree on what some numbers mean: 119 is an auxiliary-scanner error in one and NullPointer in the other. Merging them would force one meaning onto a shared value. In the new enum, codes 0 through 118 use the same numbers the service returns, so a cast from the raw result lands on the right name.

Every use of SCANNER_EVENTS elsewhere in the project still needs updating to the new name. OpenApi's parameter type probably needs to match the new scanner-type enum. The stray DevExpress using in a sibling file can also go. A test should fix the numeric value of each new member, especially the opcodes and status codes, because the service depends on those exact numbers. It should also check that the scanner-type enum's underlying type is short, and that the renamed event flags still combine to the same bit pattern as before.